When the character selection is rebuilt on a path that first unselects everything, the kept characters go back into the selected list but do not get the normal selection handling. The list and the rest of the selection state can then disagree. Those characters should be reselected the same way a player's pick is. Separately, the "Normal" show mode should have a name that says what it does.

At the end of the rebuild, the code branches on isNeedUnSelect. If it is true, it calls UnselectAll(). Otherwise it only clears _selectedList. After that, both paths add _tempSelectedList straight into _selectedList. On the unselect path this is probably wrong. UnselectAll likely does more than empty the list, such as resetting per-character selected flags or notifying listeners. Writing into _selectedList directly skips the matching select-side work, so the characters look selected in the list but not anywhere else. I'll route that branch through SelectCharacters(_tempSelectedList) so reselection uses the same code as any other select. The else branch never unselected anything, so a plain AddRange is still enough there, and I'll move it inside that branch. A test should run the unselect path and check that each kept character reports as selected, not just that it appears in _selectedList.

The second part is naming. The mode called Normal actually shows every character and puts used ones last, so I'm giving it a name that says so, ShowAllHideUsedLimit. That lines up with ShowUnlockHideUsedLimit. SortCharacter decides whether to apply SortByUsed based on this mode. The shard-progress ordering, where locked characters with more shards come first and any at 100% or more tie-break by id, is also keyed on it. The comments for both need to follow the new name. Everything else that still refers to the old value needs a look as well.